This business object no longer builds against the shared row-access helpers. Every Guid, NeoDate and DateTime property getter and setter passes its null-handling flag by a parameter name, `suppressNull`, that the helper methods apparently do not declare, and sibling business objects show the same kind of break under other parameter names. The class should compile again. Every property must keep its current behaviour: the same columns, the same "not required" handling when a value is null, and the same UTC and local-time conversion for Sequence.

Every accessor in this class calls `GetRowValue<T>(column, suppressNull: false)` or `SetRowValue<T>(column, value, suppressNull: false)`. The affected properties cover the two history Uids, GroupingUid, VisitUid, ActiveDate, InactiveDate, Sequence and LastModifiedByUid. The boolean is the only thing that controls whether a null column is treated as an error, and here it is false throughout. Nothing about the columns or conversions is wrong. The break is purely in how the flag is passed.

Named arguments only compile when the name matches the callee's parameter exactly. The sibling classes show that this name has not been stable. Some call sites use `throwExceptionOnNull` or `enforceExceptionOnNull`, one uses `throwException`, and the class using the former pair is moving to `isRequired`. So `suppressNull` probably does not match the helper signature any more. I still need to confirm what the base method actually declares.

I could rename the argument to whatever the helper calls it now, as one sibling does with `isRequired`. But that ties this file to a parameter name that has already drifted more than once. Passing the flag positionally, as the PatientHistoryDetail-style classes already do with `GetRowValue<Guid>("...", false)`, removes the dependency entirely. It also lines this file up with the most common existing pattern. The value stays false everywhere, so under either choice no property starts throwing on null.

The risk with positional arguments is binding to the wrong parameter. I need to check that the bool is the second parameter of `GetRowValue` and the third of `SetRowValue`. I also need to check that no overload accepts a bool, or something a bool converts to, in that slot with a different meaning. A silent misbind would still compile. The NeoDate setters deserve the same check. `SetRowValue<NeoDate>("ActiveDate", value.DateTime, false)` passes a DateTime where T is NeoDate, so it relies on a conversion from DateTime to NeoDate. That conversion must still resolve to the same overload once the argument is no longer named, and only the DateTime part should keep being written, as the existing comment says. The Sequence accessors keep their logic exactly. The getter returns `DateTime.MinValue` untouched and otherwise calls `ToLocalTime`. The setter writes MinValue unchanged and otherwise calls `ToUniversalTime`.

The other business objects that still pass this flag by an outdated name need the same treatment. The ones visible already use `isRequired` or positional booleans. Any remaining users of `suppressNull`, `throwException` or the other old names elsewhere in the project need a search, because each would fail in the same way.

A test should pin down that each property round-trips through the row. It should also pin down that reading a DBNull column for any of these properties returns the default value and does not throw, which is what `false` has meant. For Sequence, it should check that MinValue survives a round trip unchanged and that a local time is stored as UTC and read back as the same local instant. For ActiveDate and InactiveDate, it should check that setting a NeoDate and reading it back yields the same date.